The query helpers on an element that return per-entity customers and per-entity sale items hand back tuples whose field names differ from caller to caller. Some places read `Cliente`, `VendaProduto` and `Entidade`, while others read `itemVenda` and `entidade` for the same data. This makes the KPI code hard to follow and easy to get wrong. The fields should have one consistent lower-case name across the codebase: `entidade`, `cliente` and `vendaProduto`. Every KPI (state counts, product category counts, LTV, average value per weekday) should keep returning exactly the same results.

In the state element, each of the three counting methods joins the chosen states to their cities. It then joins the result to the entity/customer pairs from `GetQueryClientes` by matching the city ID against `entidade.Cliente.CidadeID`. The out-of-period method also joins to the sales on `entidade.Cliente.ID` against `venda.ClienteID`. After that, the rows are grouped by `Item1`, and the method counts the distinct state IDs per entity. The same tuple element is spelled differently in other KPIs. The LTV code calls the sale item `itemVenda`, and the weekday and product-category code use `VendaProduto` and `Entidade`.

The fix is to settle on one naming: `entidade`, `cliente` and `vendaProduto`. The tuple declarations on the query helpers probably need to carry these names, which I still have to check and adjust. Once they do, every member access like `.Cliente` stops compiling and has to follow. I prefer renaming the elements over dropping to `Item1`/`Item2` everywhere, because positional access hides what each field is. The joins here already read poorly enough with nested anonymous types.

Behaviour must not change. The join keys stay the same: city ID to the customer's `CidadeID`, and customer ID to `ClienteID`. The group key also stays the same, because `GroupBy` on `a.entidade.Item1` is positional and keeps working whatever the element is named. I leave it alone. A customer whose city or state is missing from the chosen set is still skipped by the inner joins, and an entity with no matching rows still gets no dictionary entry. The other files make the same mechanical switch. In the LTV code that means `itemVenda` becomes `vendaProduto`. Every other caller of `GetQueryClientes` and `GetQueryVendasProdutos` probably needs the same treatment.

A test should check that the project builds. It should also check that each affected KPI gives the same dictionaries as before on a fixed data set. For states, that means the distinct state count per entity, including a customer in a city outside the chosen set who must be left out. The out-of-period variant should count only states reached through matching sales. LTV and weekday-average values per entity should be unchanged.